In the chart panels, choosing to export a chart as a bitmap and then cancelling the save dialog does not cancel the export. The code only checks the dialog's FileName for null, and FileName is never null. After a cancel it is empty or still holds an earlier path, so the chart is rendered anyway, possibly to an empty path or over a previously chosen file. Cancelling should write nothing. Confirming should save exactly as it does today. The same fix belongs in every panel that has this export.

In each of the five export branches in this file, the code sets the dialog's filter to bitmap, calls saveFileDialog1.ShowDialog() and ignores the result. It then tests saveFileDialog1.FileName != null before calling makeChart on ap, view or surfaceChart. FileName is a string that is empty, not null, when nothing was chosen. It also keeps its old value when the user cancels after an earlier save. So the guard always passes. The first block even has a comment saying the dialog sets FileName when cancelled, which shows the check was never meant to catch a cancel.

The return value of ShowDialog is the only reliable sign of what the user did, so I will gate makeChart on it equalling DialogResult.OK. Checking FileName for empty instead, as one sibling panel does, would still write over the old file whenever a name is left over from a previous save. In this file, OK alone is enough. An OK result comes with a filename the user picked, so I won't add a separate emptiness check. The now-wrong comment goes.

The same pattern appears in other panels and in a thin-client export method, and they need the same treatment so the fix is consistent. A test should export with the dialog accepted and check that the bitmap exists with the expected width. It should then delete that file, run the export again with the dialog dismissed while FileName still holds the old path, and assert that no file appears. That needs the test helper that closes dialogs to be able to press the accept button, not just close the form.